Event keys for the root event dispatcher are spread over many separate definitions, such as ClientEventID, FEventKeyID, GameEvent, FUIEventName and E_GAME_EVENT. Each listener has to know which enum owns a given key. That makes keys hard to find, and it makes it easy for two sources to hand out colliding values. We want every listener, including the challenge tutorial phase, to take its event keys from one shared event definition. Registration, unregistration and dispatch handling should all use that single source. No listener's behaviour should change.

Right now the challenge tutorial phase registers with FGameRoot.rootEventDispatcher in AttachEvent for six keys, all taken from ClientEventID: SHOW_UIPIECE, TEMPORARY_MODULE_CLOSE, UIMSG_GAMESTATE_SWITCH_OK, UIMSG_TUTORIAL_END, UIMSG_TUTORIAL_CHALLENGE_END and UIMSG_TUTORIAL_CLOSE. It unregisters the same six in DetachEvent with DetachListenerNow. The event handler is a switch on the uint key with cases cast from ClientEventID. There is also a LEVEL_CHANGE_STATUS_OK case, which is not among the keys attached here. It is probably registered through base.AttachEvent or some other path, but I should check that before assuming anything.

The codebase is moving every dispatcher key into FEventDefine. Panels elsewhere get the same treatment: FEventKeyID, FGameEvent.EventID, GameEvent, FUIEventName, IDIP_APP_SYSTEMMSG_ENUM, FEngineGameEvent, FGlobalGameLogicEventDefine, E_GAME_EVENT and FShareEventKeys all become FEventDefine members. This file has to follow along. Once the old ClientEventID references are retired it would stop compiling. Worse, it could be left listening on a key whose numeric value no longer matches what senders fire.

I am keeping this as a straight rename of the qualifier and leaving the (uint) casts in place. FCompetitionAwardPanel drops its enum cast and switches on the uint directly, which shows FEventDefine members can be used in case labels without a cast. Even so, keeping the casts here keeps the edit minimal and uniform with the many other listeners that still cast. They are harmless whether FEventDefine exposes enum members or uint constants. I am not restructuring the switch and not touching the phase logic. That means the mCurrentPhase transitions, the TimeOutFunction delays of 0.5 s and 0.6 s, the PlayerReportID report and the Tutorial_ErrorClose path all stay exactly as they are.

The main risk is numeric identity. Every FEventDefine member I reference must have the same value that the senders of these events now use. If senders still fire using the old ClientEventID values and those differ, the tutorial would silently stop advancing. So I need to confirm that FEventDefine contains all seven names used here and that the firing sites for SHOW_UIPIECE, UIMSG_TUTORIAL_* and the rest have been moved too. A second thing to watch is that attach and detach stay symmetric. Each key attached must be detached with the identical key. Otherwise the phase stays registered after UIMSG_TUTORIAL_CLOSE calls DetachEvent.

Other tutorial phases that probably share these keys, and every other producer and consumer of ClientEventID, need the same update. After that, ClientEventID can be checked for remaining references before anyone considers removing it.

For testing, I would drive the challenge tutorial end to end. Opening the challenge main form via SHOW_UIPIECE should advance the phase, and an unexpected open or close should abort. TEMPORARY_MODULE_CLOSE should drop overlays and park the phase in PHASE_WaitEnterGame, so that a later UIMSG_GAMESTATE_SWITCH_OK still shows the start-game step. UIMSG_TUTORIAL_END during PHASE_WaitLevelRsp should schedule the level step. UIMSG_TUTORIAL_CHALLENGE_END should send the report and end the tutorial. UIMSG_TUTORIAL_CLOSE should error-close and detach, and after that further events should have no effect. A compile-level check that no ClientEventID reference remains in this file also belongs in the pass.